The connection manager in hsmVirtual does not fit the rest of the agent. It calls the native frees, the logger and the per-server state through a global holder, while the other parts of the agent use the shared internal module. It also pulls in many namespaces it never uses. In addition, the connectivity check reads a different pair of per-server flags from the ones that marking a server online or offline writes, so a server that was marked offline may never be re-probed. The wanted result is a manager that builds against the shared module, uses one state per server, and lets the test project install a CA certificate.

Today clientManager routes its logging, the native teardown calls (destroySessionInfo, destroyConfiguration and the sized delete) and the per-server flags through __Global. The rest of the agent is moving to Module1 for the same helpers. hsmCommonWrapper still logs through __Global.writeLog and moves to Module1.writeLog as well, and Module1 is where logging and registry reads now live. Keeping a second global holder for this one class means two places to look for the same state. So every __Global call in this file goes to Module1. The sizes passed to delete stay 328 for the session info and 136 for the configuration, because they must match the allocation sizes.

The more important problem is the server flags. setServerOffline and setServerOnline write __g_rt1_online and __g_rt2_online. asyncConnectivityCheck instead tests __g_rt1_available and __g_rt2_available to decide whether to start checkServerConnectivityUntilOnline. Within this file nothing ties the two pairs together, so marking a server offline probably does not cause the check to start probing it. I could keep both pairs and copy one into the other, but that only moves the drift. I would rather have one flag per server that both writers and the reader share. On Module1 those flags are esq for the primary and eso for the secondary. The names are unclear, so I will keep the mapping in my head as "esq is primary, eso is secondary". I also need to check how any other code that used the old available flags should read now.

The using list in this file has grown far past what the class uses: Newtonsoft, RTDomain, RTCorePKI, System.Web, System.Linq and several others. With the web service calls moving into their own clientManager partial, this part only needs the registry, threading, networking, interop, ServiceModel and XML namespaces it actually touches, plus the DalneTo and TelveDex helpers and RTCore. I will trim the list to that. If the build complains afterwards, a using I dropped was still in use and goes back.

installCACertificateInRegistry becomes internal instead of private. Module1 now grants internals to the Tests assembly, so the tests can call it directly. Its behaviour stays as it is: writing under HKLM needs admin rights, and a failure is logged and swallowed, not reported. A test run without elevation will therefore see no exception, only a log entry. The test has to check the registry afterwards, not expect a throw.

Other files move with this. RegistryHelper.ReadRegistryRT and ReadRegistryFromUser switch from ref to out. The new constructors in the other clientManager partial already use out, and hsmCommonWrapper has to follow. I will check every other caller of those helpers in the project. The thread in asyncConnectivityCheck is still started untracked with the server number as its argument. That does not change here.

Tests should pin the flag unification. After setServerOffline(RT_SERVER_PRIMARY), Module1.esq is false. After setServerOnline(RT_SERVER_SECUNDARY), Module1.eso is true. The same flags drive whether asyncConnectivityCheck starts a probe, so a primary marked offline is retried while a secondary marked online is not. A second test should call installCACertificateInRegistry with a malformed certificate and confirm that it returns without throwing.